Card dimensions are hardcoded as bare numbers in several places in the game's RPC code. The screen-mirroring helper subtracts 128 and 180 for a card's width and height, and the zoomed card preview uses 500 by 700. When card art sizes change, these spots silently drift out of step with the rest of the game. Card sizes should come from the single place that defines them. A few small leftovers should also be tidied: an unused local list and an awkwardly doubled variable name.

The method that converts a position to the opponent's mirrored view takes the screen area rect and subtracts pos and a literal 128 by 180. That pair is the in-game card size. The RPC that slides a large card preview onto the screen passes a literal Vector2 of 500 by 700, which is the enlarged viewing size. CardImageManager already owns card imagery, so it is the natural home for both size pairs. I'm pointing these call sites at CardImageManager.GAME_SIZE_WIDTH/HEIGHT and VIEWING_SIZE_WIDTH/HEIGHT. I need to confirm those constants exist there with matching values, so the mirrored positions and preview size stay exactly as they are now. A test should check that mirroring a position gives the same coordinates as before, and that the preview still appears at the same size.

I'm deliberately not touching the fire-effect call that adds 64 and 90 to card positions. Those look like half of the card size, so they could be derived from the game-size constants. But rewriting them is a separate decision, and dividing by two could introduce rounding or type questions. I'll leave those offsets as literals for now and flag them for a later look.

There are two cleanups alongside this. In the loop that walks the opponent's field cards, fieldCardListOwn is fetched from CardGlobal.playerDataOwn and then never used in the visible body. I'll remove it, but I should check the rest of that block before deleting to make sure nothing further down reads it. In the damage-targeting branch, the local selectedCardCard reads like a typo, so I'll rename it to selectedCard. Its scope is just that else-if block, so I only need to check that the name doesn't clash with anything else in the enclosing method.